When FolioViewManager terminates, the built-in scope, list-value trait and people queries it owns are never disposed, so they keep observing and holding resources. At the same time, perspectives of a terminated view can rebuild their entity query. Terminating the manager should release everything it owns and leave nothing live.

TerminateAsync currently terminates the views through Task.WhenAll, logs any exception, and then logs completion. The queries the manager builds for itself are never disposed: _builtInScopes, _builtInTraitSubjects, the _listValueTraits* family, _peopleQuery, _peopleEntitiesQuery and _people. They probably stay subscribed to the expression observer after shutdown. I'll dispose each of them after the views have terminated and before the completion log, so views that depend on them finish first. Iterating an IDisposable array keeps this short. These queries probably dispose cleanly and don't throw, but I still need to confirm that, because one throwing here would skip the rest.

There is also a revival path. FolioViewPerspective.EnsureLiveAsync rebuilds the core entity query whenever isEntityQueryTerminated is set and the perspective isn't disposed. A perspective belonging to a view that is terminating could therefore bring a query back to life. To guard against that, FolioView needs an IsTerminated that reads isTerminated volatilely, and EnsureLiveAsync must check it. The field comment also claims InitializeAsync waits on the terminated event, which is stale, so I'll correct it. A test should terminate the manager, confirm these queries are disposed, and confirm a perspective doesn't rebuild its entity query afterward.